Several POS terminal operations crash or misbehave when a terminal has never replied or has no open connection. Asking a yes/no question still reads the pressed key from the last received message even when the command failed. Checking for a user cancel, checking terminal status and sending a message all look up the terminal in per-terminal dictionaries without checking that it is there. When a terminal is missing, these paths should report failure, not cancelled, or disconnected instead of throwing. This matters because a single absent or dropped terminal must not bring down the whole service.

The class keeps per-terminal state in dictionaries keyed by terminal number: mensagemRecebida holds each terminal's last received message, and socketHandle holds its connection. Indexing a C# dictionary with a missing key throws KeyNotFoundException. A null check does not prevent that. So VerificarStatusTerminal, which only checks IsNullOrEmpty before mensagemRecebida[numeroTerminal] == null, throws for a terminal that has never sent anything. The same happens in the send routine with socketHandle[numeroTerminal] when the terminal never connected. In the yes/no prompt, the comment says plainly that the key is read whatever sucessoComando says. After a failed send, that reads either a stale message or a missing entry. In the cancel check, field 18 is read without any guard at all.

I am adding ContainsKey before each indexer in the existing conditions, so short-circuiting stops before the throw. Where the code already has a fallback, the fallback now covers a missing terminal too: Desconectado for status, sucessoComando left false for sending, false for canceladoPeloUsuario. For the yes/no prompt I only read field 0x1009 when sucessoComando is true. teclaPressionada then keeps its earlier value, and resposta becomes Sim only for key 1. I still need to confirm that teclaPressionada starts at something other than 1 above this point, so a failure cannot turn into Sim. I also update the comment so it matches. I could use TryGetValue instead, but ContainsKey fits the existing boolean chains with the smallest change.

I should grep the rest of the file for other bare mensagemRecebida[...] or socketHandle[...] reads that have the same problem. Tests should cover three cases for a terminal number absent from both dictionaries: the status check returns Desconectado, sending returns false without throwing, and the cancel check reports not cancelled. A fourth test should show that a failed yes/no command never yields Sim, even when a stale message from earlier holds key 1.